When compression is enabled, the request code adds gzip and deflate to Accept-Encoding. It is supposed to skip any encoding the caller already set, but it doesn't see those values. This risks duplicate entries in the outgoing header. Existing values should be recognized and not added again.

Right now the code looks up existing values with this.Headers.GetValues("AcceptEncoding"), with no hyphen. But it writes through HttpRequestHeader.AcceptEncoding, and the actual header name is "Accept-Encoding". So the lookup probably always finds nothing, the ?. chain gives null, encPreset ?? false is false, and gzip and deflate get added every time, even when the caller has already put them there. The fix is to use the real header name "Accept-Encoding" in both lookups. Reading through the enum to build the name would also work, but the literal is the smallest change and matches what the header is called on the wire.

One edge case: GetValues can return null when the header isn't there, and the null-conditional already handles that. A caller who sets "gzip;q=0.5" still won't match the plain "gzip" string compare, and this change doesn't address that. A test should set Accept-Encoding to gzip before the send, then check that gzip appears only once and that deflate is added once.